The billing Excel report (GenerarExcel with "conccc") shows each user's hectares and special-charge amounts. When a user has several special charges billed on her uses, and some of them cover overlapping plots, the per-user totals in that report are not pinned down. Hectares should be summed across charges (2 + 2 + 3 = 7). The per-user charge should be counted once, not once per charge. We want a regression test for this so the invoice spreadsheet cannot silently double-count when it is changed later.

The existing test in FacturacionTests only checks that the "conccc" Excel contains a cell mentioning Ana. That says nothing about the numbers on her row. I want a scenario with more than one special charge, and the way to get it is two "hectarea" charges of 6000 on "agua", X and Y. X applies to her 2-ha plot. Y applies to both the 2-ha and the 3-ha plots. The three links go through SaveGastoAplicacion, using UsoDe for each plot's use. Then I attach every gasto_aplicacion row for X and Y to her invoice for period f with a direct update, so they count as billed on that factura.

Next I open the generated file with EPPlus and read the first worksheet. I find Ana's row by the column-3 text starting with her name, and using Single also pins that she appears on exactly one row. Columns 12 and 13 should read "7,0000" and "1,0000". The first is the hectare sum across both charges: 2 + 2 + 3. The second is the per-user count, which must stay 1 and not become 2 or 3 through a join fan-out. The formatting with a comma decimal and four places is what the report probably emits under the test culture. I still need to check that against GenerarExcel's column layout before relying on those indices.

Edge cases: reusing p1 in both charges is on purpose, to catch duplication per plot as well as per charge. Suf() keeps the charge names unique across runs. Nothing else needs changing if the report already aggregates correctly. If it doesn't, the query behind GenerarExcel will need fixing.